The admin test for toggling link state only checks the stored linkState values. It never confirms that the public home page shows or hides an image link to match. A toggle could then update the database while visitors still see the wrong links, and nobody would notice. The test should pin down what visitors actually see.

Today the test inserts a text link with linkState 1 and an image link with linkState 0. It logs in and calls UpdateState.aspx, which appears to flip the state. It then asserts on the redirect to /Admin/Index.aspx and on the numbers read back with site.Sql. Nothing ties that column to the home page, so a broken query on "/" that ignores linkState would still pass. The image link is the easy one to observe because it has a distinct URL, http://b.example/.

I want to check the home page around each toggle. Before any change, with state 0, the URL should not appear. After flipping to 1, the page should contain href="http://b.example/". I also want to flip it back by calling UpdateState with state=1, since the parameter seems to hold the current value, and then confirm the URL is gone again. That covers both directions without a second fixture. I use the same logged-in browser for "/", which assumes the home page renders links the same way for an admin; that still needs a look. The text-link checks stay as they are, with no matching page assertion.